The form's handlers for device responses (load, new, upload, save, reboot-on-disconnect, authenticate, change password, change user name, device update) branch on raw numbers such as 0, 2, 4097 or 4100. The same number means different things for different commands, so these branches are hard to read and easy to get wrong when codes are added or moved. Each check should name the response's own error code, so a reader sees which condition is meant. Every user-visible message and return value must stay exactly as it is now.

Right now every handler takes the short ErrorCode from a response object and branches on bare integers. The meaning of a number depends entirely on the command. For LoadProgramResponse, 4097 is a program data error. For UploadProgramResponse it is the maximum number of programs reached, and for NewProgramResponse it is an invalid name. For SaveProgramResponse, 4098 is the program limit, but for AuthenticateResponse it is a wrong password. The comment above the switch already says each command has its own codes, but nothing in the code ties a literal to that command. That is the readability and maintenance problem I want to remove.

The response classes probably already expose an ErrorCodes enum per command, so I plan to use those members, for example LoadProgramResponse.ErrorCodes.ProgramDataError and UploadProgramResponse.ErrorCodes.TooManyFunctions. I have to match every literal to the member with the same value for that specific command. I need to check the enum definitions, not assume that a name maps to the same number everywhere. UploadProgramResponse's TooManyFunctions should be 4103, while LoadProgramResponse's counterpart should be 4100. The load enum spells its member ToManyFunctions, so I use that spelling as it is defined.

ErrorCode is a short, so I cast each enum member to short in the case labels and comparisons. I could instead cast the switch expression to the enum type. I prefer keeping the switch on the short value because it leaves the default branches and the formatted messages untouched. The device-update path passes updateresponse.ErrorCode into string.Format, and that should keep showing the plain number. A cast enum constant is still a compile-time constant, so it is valid as a case label.

Some spots need more than a swap in a switch. The upload-and-activate path checks loadResponse.ErrorCode against 0 after activating. That check should name LoadProgramResponse's Ok, not the upload enum. The authenticate loop's condition and its two else-if tests all move to AuthenticateResponse.ErrorCodes.Ok and WrongPassword. The change-password and change-user-name checks treat 4097 and 4098 alike. Those become PasswordRequired and WrongPassword, and I rewrite the comment so it names both codes while keeping their numbers. In the device update switch, 1, 2 and 4096 become DataError, OutOfMemory and SystemError, and 4097 becomes UpdateUnsupported. The comment there listing the numbers can stay. The case 3 branches for insufficient licence I leave as literals for now. Whether each enum defines a matching member still needs a look.

The main risk is a silent mismatch. If I pick a member whose value differs from the literal it replaces, the code still compiles but shows the wrong message. Two neighbouring handlers, load and upload, use the same resources for different numbers, which makes a copy-paste mistake easy. Order and fall-through are unchanged, so duplicate case values would be flagged by the compiler if two names resolved to the same number.

A test should check that, for every command, each numeric code still produces the same message and return value as before. That means 4097 through 4103 for upload, 4097 through 4100 for load, and 4096 and 4097 for new program. It should also cover the authenticate retry loop on WrongPassword, both password-error codes for the change commands, and unknown codes falling through to the default branch with the number in the message.